Several files in the Tendering MVC code carry stale using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to assemblies such as the archive helpers, the AmCharts chart library and the workbench models, and hides real dependencies. The unused imports should be dropped with no change in behaviour.

This file imports AlneDex.BLTemplate.Services.Contracts.Tendering.Documents, Fenlalio.BI.MvcLib.Chart.AmCharts, AlneDex.Archive.MvcLib and AlneDex.Mvc.Workbench.Tendering.Models. None of them appear to be used any more, probably left over from code that has since moved or been deleted. The same buildup runs through the sibling controllers and the generated MainFormEditControllerGenerated partials, so I am cleaning them together. I keep AlneDex.Archive.Client and the other Marketplace and Tendering imports, since those still look referenced.

Before I remove a namespace I need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case because their namespace never appears at the call site. Removing a using can also change which type an ambiguous name binds to, which is a second thing to watch. There is nothing to unit test here. The check is that the solution compiles with no new errors and that no overload resolves differently.